Several names in the request and comment-conversion code say something other than what they do, which makes the code harder to read and review. The boolean flag on the shared request helper has an opaque name that says nothing about its effect. The method that adds a comment to the XML is named as if it handled commits. The StringWriter subclass that forces UTF-8 is named as though it does the opposite. Rename these so each name matches its behavior, and leave runtime behavior unchanged.

CommonRequestAsync takes a bool named cuz. When cuz is true it returns res.ResponseUri.ToString(), the final URL after any redirects, and does not read the body. The name gives no hint of that, and the explanatory comment has to spell it out. Calling it returnUrl lets the signature document the behavior, and I change the comment to use the new name. Call sites pass the flag positionally, so they probably need no edit, but I'll check for any named-argument use.

addCommitXml builds a chat element from a line of the form user_id<>date<>vpos<>"comment"<>mail. The surrounding comments (コメント追加) and the element itself show it deals with comments, not commits, so addCommentXml is the accurate name. Its only call site is in the loop that reads lines with ReadLineAsync, and that call gets renamed with it. The most misleading name is NonUtf8StringWriter, whose Encoding override returns Encoding.UTF8. That override is what makes doc.Save write a UTF-8 declaration instead of the UTF-16 that StringWriter normally reports. Utf8StringWriter says what it is. ConvertToString is the one place it is instantiated, and that gets updated too.

These are all private or nested static members, so nothing outside the class should break. Still, I'll search the project for other references before renaming. Behavior stays the same, including the existing throw on lines with fewer than five fields. A test for ConvertToString that checks the XML declaration says UTF-8 would pin down the writer's intent under its new name.